When the same sound effect fires rapidly, the lookup that is supposed to fall through to numbered duplicate instances goes wrong once it passes the single-digit copies. It builds malformed names, and the twentieth copy is never tried. Overlapping sounds should cycle through every available copy correctly.

The loop runs i from 1 while i < 20, so i = 20 is never reached. On each pass it looks up the current name in sounds. If that instance is playing and i is not 1, it strips the previously added suffix, probably before appending i. There are two faults. First, it decides how many characters to strip from the length of i, but the suffix being stripped is i - 1. At i = 10 it treats a one-digit "9" suffix as two characters and picks the base name's last character to trim. Second, it strips with TrimEnd(char). That removes every trailing occurrence of a character, not one position. For "…10", TrimEnd on the second-to-last character '1' removes nothing, because the name ends in '0'. A base name that ends in the same digit would also lose extra characters.

I'll base the length check on (i - 1) and use Remove(sound.Length - n), which cuts exactly n characters by position. I'll also make the bound inclusive so copy 20 is tried. The TitleScreen and OneRoom change to seed _isPlaying from SoundManager.isSoundEnabled is a separate adjustment.

A test should play a sound enough times to pass 9, 10 and 20 copies. It should confirm the names resolve to "base9", "base10" and "base20", and that a base name ending in a digit is left intact.